The test project repeats the same small harness in more than one test class. Both RuleTests and JobTests carry an identical private OnScreen helper. It runs a check on the UI thread against a freshly opened screen and always disposes the form afterwards. Any fix to how a screen is opened or torn down has to be made in every copy, and a new test class would need yet another copy. I want one shared way for all test classes to open, use and dispose the screen, while every existing test keeps behaving exactly as it does now.

Today RuleTests holds a private static OnScreen(Action<Screen>) that calls Screen.Run with a lambda. That lambda calls Screen.Open, hands the screen to the check inside a try, and disposes screen.Form in the finally. JobTests has the same method, with the parameter named job instead of check. Every test in these classes goes through the local helper. The duplication exists only because the helper grew up inside each class. Nothing about it is specific to rules or to jobs.

The natural home is the Screen test helper class, because it already owns Run and Open. I am adding a public static OnScreen there with the same body, calling Run and Open directly. I am keeping the name so the call sites only gain a Screen. prefix. A shared base class for the test classes would also work. But xUnit classes don't need inheritance, and a static method next to Run and Open reads more plainly than a base class with one member. The finally-dispose stays exactly as it is, so a failing assertion still releases the form. The whole body still runs inside Run, so both opening and disposing happen on whatever thread Run supplies.

Both RuleTests and JobTests drop their private copies and call Screen.OnScreen. Every test method in each file needs the prefix, including any further down JobTests beyond the ones I touch first. I should also search the other test classes in the project for the same helper under this or another name. No new test is needed, because the behaviour is unchanged. The existing suites passing through the shared helper is the check. It would still be worth confirming that one test failing inside OnScreen does not leave a form behind to disturb the next test.